The King module's culture rank list and the arena enemy list still cast values by hand before passing them to reward and level lookups: the rank position goes to `GetKingRankVo`, the enemy level to `setLvView`. Those casts should go, so each call takes the value as it is and the code stays simple and consistent.

In the culture rank row, the reward lookup casts `rankInfo.pos` to uint before handing it to `GetKingRankVo` together with `KingRank.Culture`. In the other King view, the enemy level is cast to int for `RoleRebornControl.setLvView`. The cast suggests the field type and the parameter type disagree. That looks like a leftover from a time when the protocol fields or these method signatures used different integer types. Now that they line up, I drop the casts and pass the fields directly.

I still need to confirm in the message classes what `pos` and `level` are declared as. A silent signed-to-unsigned cast could hide a negative or out-of-range value, while a direct pass only compiles when the field type converts implicitly to the parameter type. The compiler is the main check here. A useful test is that a rank row still resolves the same reward goods (`goods[0]` as the id, `goods[1]` as the count), and that enemy heads still show the same reborn or plain level view.